Opening an alarm's details sometimes does nothing at all. If something goes wrong, for example the warning time cannot be parsed into a monthly table name, no window appears and the user gets no explanation. The user should be told that viewing the alarm failed and why.

Right now the handler looks up the alarm record and, when asv is not null, builds the monthly table name as "alarmmsg" plus the parsed warnTime formatted yyyyMM. It then opens FormDuBan with that table name. All of this sits in a try with a bare, empty catch. A bad warnTime, a failure while building or showing the form, or anything thrown earlier in the try is therefore swallowed. The click looks dead, and neither the user nor support can tell what happened.

I will keep the flow as it is and not add a separate check on the date before parsing. The simplest fix is to catch Exception and show a MessageBox reading "查看报警信息失败：" plus err.Message. That covers every failure in the block, not only the date one. I will also update the comment so it no longer calls the catch empty. Note that a null asv still opens nothing and shows no message. A test should check that an unparseable warnTime brings up the message instead of failing silently.